The scaling of the positive and negative rotation values into a common display range is wrong. Single-digit plastic rotations are multiplied by an unrelated member value instead of being scaled like the other ranges. The negative elastic value is taken from the positive side. The numbers shown for the joint's rotation capacity come out wrong, and they need to be consistent for both signs.

The code normalises phiPlPos/phiElPos and phiPlNeg/phiElNeg by magnitude bands. Large values are divided down, and values from 0 up to but not including 10 are scaled up. In that lowest band, though, phiPlPos is multiplied by (int)(m_dPhiElPos * 100) and phiElPos by (int)(m_dPhiPlPos * 100). The factors are crossed, and they depend on the data rather than being a fixed scale. The negative branch does the same with m_dPhiElNeg and m_dPhiPlNeg. Separately, in the phiPlNeg > 9999 branch, phiElNeg is set to phiElPos / 1000, a copy-paste slip that mixes signs.

I'll use a constant factor of 10 for both values in the single-digit band, so plastic and elastic scale together. I'll also make phiElNeg divide its own value. Tests should cover a single-digit plastic rotation for each sign, checking that both values grow by 10. They should also cover a negative plastic value above 9999, checking that phiElNeg comes from the negative input.